When a trade has several orders to cancel, the sync reports only the outcome of the last cancel request. If an earlier cancel fails but the last one succeeds, the failure goes unreported. The sync should report a failure whenever any cancel request fails.

The loop over itemDetail.orderDetails skips orders whose shipping_status is 9. For each other order it builds orderReq with the bill id, ly_type "openshop" and deal_code TradeId, then assigns the response of RequestUtility.PostGetJson straight to resRet. Each call therefore overwrites the one before it, and a failed cancel followed by a successful one leaves resRet saying success. The existing comment even admits this.

I want the first failure to stick. I'll hold each response in a local and copy it into resRet only while resRet.IsSuccess is still true. That way the first failed result is kept and its details go back to the caller, and if everything succeeds the last result is returned as before. I'll keep sending the remaining cancels after a failure rather than breaking out, so the other orders still get cancelled. resRet starts as a fresh SynchResult with IsSuccess true, so the case where every order is at status 9 is unchanged. I'll update the comment to match. A test should cover fail-then-succeed and check that the first failure is reported, and cover all successes and check that the last result is returned.